In SpawnParticles, the coroutine that destroys finished particle systems has a misspelled name ("Destory"), and inside Spawn the local holding the new instance is called "prefab", which suggests it is the asset and not the copy. Clean up both names so the script reads correctly, with no change in behaviour.

Right now Spawn instantiates ParticlesPrefab, parents the copy to this transform without keeping world position, plays it, and returns it, or null when no prefab is assigned. The local it uses is named prefab. That is misleading, because it never holds the asset, only the instantiated ParticleSystem. I'll rename it to particles so that it can't be confused with the ParticlesPrefab field. The coroutine, which yields until IsAlive(true) reports the system and its children are done, is spelled DestoryParticlesWhenDone. I'm correcting that to DestroyParticlesWhenDone and updating its single StartCoroutine call.

I'm passing the coroutine's IEnumerator, not a string name, so the compiler catches any call site I miss. Since the coroutine isn't public, nothing outside the class should refer to it. Still, I need to check the project for any string-based StartCoroutine("Destory…") or reflection use before assuming that. Behaviour doesn't change. The null-prefab path still returns null, and the coroutine still exits early on null. No new test is needed beyond confirming that spawning and cleanup behave as before.